In the jewel widget controller, the loop variable that walks `slotsByRequriedNumber` is called `array`. It holds a group object that has a `slots` array, not an array itself, so lines like `array.slots` are confusing to read. The code should be renamed so the name says what each element is. Behaviour must not change, and it should be consistent with similar clarity renames elsewhere in the project.

Three loops in this controller iterate `slotsByRequriedNumber` with a variable named `array`. The first fills `allSlotsSet` and deactivates each slot. The second returns the first group's `slots` whose `Length` equals `count`, or null. `GetInvisibleSlotsByCount` copies `allSlotsSet` into a temporary set and removes the matching group's slots. In every case the element is a group wrapper that carries a `slots` field, so `array.slots` reads like indexing into an array of arrays. I'll rename it to `slotGroup` in all three loops. That matches how the nearby comment already speaks of "groups", and it fits the other renames going in now, such as `direction`, `keys` and `rewards`.

This is a pure rename. The null check in the first loop stays. The other two loops still have no null check, and I'm not touching that here. The misspelled field name `slotsByRequriedNumber` is probably referenced elsewhere and may be set in the inspector, so renaming it is a separate job. No behaviour should change. Existing tests, or a quick check that `GetInvisibleSlotsByCount` returns everything except the group of matching size, should give the same results as before.